Tests that create games through the harness leave each game's looping music playing, since the harness keeps every game it makes. The sound piles up and slows every later test. Each new test game should begin with no earlier audio still playing.

Right now Harness.New builds a GameController, adds it to the games list and returns it. Those games are kept alive, and any looping SoundEffectInstance they started keeps running. Every later test then pays for all the music that came before it. The harness holds the games, but it has no handle on their sound instances. Stopping the music through each game would mean learning how every GameController owns its audio, and it would miss any sound started outside that path. MonoGame tracks every active instance in the internal static list _playingInstances on SoundEffectInstancePool. So I get that type from the SoundEffect assembly, read the field through reflection and call Stop on each entry before making the new game.

I iterate over a ToArray copy because Stop probably takes the instance out of that same list, and changing it during the loop would throw. The cost is a dependency on an internal name. If MonoGame renames the field, GetValue is called on null and the harness fails loudly, which is better than silently slowing down again. I need System.Linq and Microsoft.Xna.Framework.Audio for this. A test could start a looping sound, call New, and then check that the instance's State is Stopped.